Plug-in filtering by execution target still switches on the old J4X product editions (Production, Desktop, Lite, the five admin variants, Web). The running product is now reported as Batch, Client, ClientStandalone, one of three admin kinds, or Web. Tbp plug-ins should again load only in the editions their ExecutionTarget names, so each edition gets its own plug-ins and no others.

The switch on ProductInfo.CurrentlyRunning maps each product to one ExecutionTarget flag on the definition (Batch, Client, Standalone, Admin, Web) and adds the definition when that flag is set. Its case labels are the old J4X members. Those are probably gone from the Product enum, so the code no longer matches what ProductInfo reports. The fix is to keep the same mapping and only relabel the cases: J4XProduction becomes Batch, J4XDesktop becomes Client, J4XLite becomes ClientStandalone, and J4XWeb becomes Web. The five old admin editions become Admin, ServerAdmin and SecurityAdmin, which all share ExecutionTargetAdmin. I am keeping the tbp target vocabulary as it is, so existing ExecutionTarget attributes stay valid.

Product.Unknown has no case here. What happens for it depends on the rest of the switch, which still needs a look. I also need to check that nothing else still refers to the J4X names. A test should set the running product to Client and confirm that a definition targeted only at Web is dropped, while "Client,Web" and untargeted definitions are kept.